In the scroll bar setup code, the local holding the result of `helper.GetScrollInfo()` is named `ScrollInfo`, in PascalCase, which breaks the camelCase convention for locals. It reads like a type or property name. Rename it so the code follows the convention, with no change in behaviour.

The method asks `helper.GetScrollInfo()` for the scroll info and stores it in a local called `ScrollInfo`. It copies `nMin`, `nMax` and `nPage` into `helper.VScrollBar`'s Minimum, Maximum and LargeChange. If `nPage` is below 1, it removes the bar from `ctrl.Parent.Controls`. The capitalised local looks like a type or member, and a reader might take `ScrollInfo.nMin` for a static access. The same namespace has similar cases, such as `Data` in `GetSeriveInfo`, which is becoming `serviceInfo`. So I'm doing a consistent naming pass rather than a one-off.

The fix is a plain rename to `scrollInfo` in the declaration and in all four uses. I'm not going to extract the values or restructure the hide logic, because that would mix behaviour with a cosmetic change. A compiler-checked rename is enough. The `< 1` comparison, the SmallChange assignment and the removal branch stay exactly as they are. No test should change. Existing scroll bar behaviour, including the bar being removed when `nPage` is below 1, should still hold.